The FaceMatching pages still pull in namespaces from the old Milestone/VideoOS plugin (VideoOS.Platform, Milestone.Plugins.FaceMatching.Common, old ViewModels/Views, Expression interactions). These block the Genetec-hosted panel from building cleanly without those assemblies. The page should depend only on what it actually uses.

This page file's using block still imports VideoOS.Platform, VideoOS.Platform.Client, Milestone.Plugins.FaceMatching.Common, Microsoft.Expression.Interactions.Core, and several FaceMatching ViewModel/ViewModels/Views namespaces, plus an unqualified FaceMatching.ViewModel. The panel is moving onto the Genetec SDK, and sibling pages and controls are dropping the same Milestone and VideoOS imports. Keeping them here probably ties the project to references it no longer needs, or fails to resolve once those namespaces are gone. I keep the Utilitys, UserControls, AreaRegist and Properties imports, which are the ones the page plausibly uses.

I am only trimming directives, not rewriting code. If anything in the body still names a type from a dropped namespace, the build shows it, and I fix it then rather than keep the import. The check is that the page compiles without the VideoOS, Milestone or Expression assemblies referenced, and that it behaves as before.